DoorController is cluttered with throwaway locals that are used once, plus a redundant cast after a generic GetComponent call. Sibling controllers share the same clutter. I want it simplified so it reads cleanly, with no change in which objects are found or which doors are hidden.

In setPoolManager, DoorController looks up the object tagged "PoolManager" and stores it in a local, gameManager. That name is misleading. It then calls GetComponent<ObstaclePoolManager>() and adds "as ObstaclePoolManager", which is redundant because the generic call already returns that type. Later, after showAllDoors, it deactivates doors[0] and doors[2] through the locals doo and doo1, which do nothing else. I'll chain the lookup into one expression and call SetActive(false) directly on the array elements. Behaviour stays the same. The null check on poolManagerScript remains, and a missing tagged object would still fail at the GetComponent call, as it does now. rondomIndex is computed but unused, and I'm leaving it alone here.

The same pattern appears in CubeFlowerController's setPoolManager, so it gets the identical edit. The mission controllers and PopulateScrollView carry redundant (GameObject) casts and stale "fan" names, so they get tidied too. A quick play check should confirm that doors 0 and 2 still end up hidden and that the pool manager still resolves.